In the receipt-printing sample's button1_Click handler, the local strings that hold the header lines have names that tell a reader nothing: optionString11, optionString1C and tmpLine. Someone using this sample to learn how OPOS escape sequences format a receipt has to trace each variable back to its assignment to see which line is right-aligned, which is centred and which holds the date. Each variable should be named for what it holds. The printed receipt must stay exactly the same, with the same text, alignment and order.

The handler builds three strings before the transaction starts. The first is "ESC|rA" plus the phone-number line with three trailing newlines. The second is "ESC|cA" plus the thank-you line. The third is a centred {0:u} format of DateTime.Now followed by two newlines. It then passes them in that order to opos.PrintNormal on the receipt station. The names optionString11 and optionString1C seem to echo some numbering scheme, but what they refer to is unclear. tmpLine wrongly suggests a scratch value when it is really the date line. The comment above already explains the escape codes, so names that match that comment make the code explain itself.

I'm naming them rightAlignString, centerAlignString and dateTimeString. I'm naming them for their formatting role and not their content (a name like phoneLine), because the sample exists to show alignment escapes. I'll also line up the assignment for the date string with the other two so the block reads evenly. The string literals, the format specifier, the DateTime.Now capture and the order of the PrintNormal calls must not change. The comment about {0:u} applying no time zone conversion stays as it is, and I won't try to fix that behaviour here.

These are method locals, so the only references are the three declarations, the three assignments and the three PrintNormal calls. All of them get updated together, and nothing else in the project should depend on them. A compile confirms no stale reference is left. The check worth making is behavioural: with a stubbed or logging printer, the sequence of PrintNormal arguments, escape prefixes and newline counts should be byte-for-byte identical to what it was before.